When a client asks the daemon which products are installed, it gets nothing useful. On a machine with no platform, the products cache state comes back as "unknown" instead of "missing". After an install there is no product list at all. Clients need to see the installed platform version and its products, such as Robot 1.0.0. They also need a clear state, missing or unreadable, for when the data cannot be read.

Today the API against the daemon reports ProductsCacheState.Unknown for installed products even on a fresh machine. Nothing answers that query from real data. The installed platform's installer manifest is already kept in platform storage, and IPlatformRepository can give its path through GetInstallerManifestPath. So the daemon can read that file and list its products. I'd rather read the manifest the engine keeps than keep a separate products cache that could drift from it.

The states need care. No platform version, or a manifest file that is gone, means "missing". A file that exists but fails to parse, including a literal null, means "unreadable". Anything that parses means "ok", with null product entries skipped and an empty list if there are none. The exit code stays 0 in every case, so clients branch on the state and not on failure. In the API tests, the fresh-machine assertion becomes Missing. After install, I'll check the state is Ok with version 1.0.0 and a single product named Robot. The daemon-level feed test should pin the exact JSON after an upgrade, then corrupt the manifest and expect "unreadable".